Several layout numbers in the play-mode UI borrow constants whose names describe something else entirely. The death box, the count box, the durability alarm, the PvP ranking labels, the mail alarm and test helpers use names like map size, talk range or chair reach only because the value happens to match. Meanwhile, real rules are bare literals: the emote page size, the quest board rows per page, the quest menu button id and the low-durability threshold. Tidy this up so each number says what it means, with no visible change to layout or behaviour.

Right now `LayoutDeathBox` places its parts with `MwKeyRowShift`, `HudGrid`, `TalkRange` and `MhMapSize`. These are names for a key-row offset, a HUD grid step, an interaction range and a minimap size. None of them has anything to do with the height of a title bar or the y coordinate of the death text. The count box does the same with `CountFieldDrop` for the option-button height and `TitleGap` for the grow amount. The durability alarm uses `SeatAboveFeet` for its width. Someone clearly searched for a constant with the right value and used it. That makes the code hard to read. Worse, it ties unrelated things together: tuning the minimap size or talk range would quietly move pieces of the death dialog.

The fix for these spots is to write the plain pixel values in place: 12, 16, 220, 96, 22, 26 and 57, matching what the borrowed constants probably hold today. I don't want to invent a new constant for each one. These are one-off positions inside a single hand-laid window, like the neighbouring literals 240, 228, 168 and 206, which are already plain numbers. A named constant only pays off when a value is shared or has meaning beyond its spot. The same cleanup applies elsewhere: the PvP ranking title and zone labels, the mail alarm size and shift, the edit-interface button height, and the test helpers' grab offset, window spacing and waits.

The opposite problem shows up where numbers do carry meaning. `RefreshEmotes` computes page count and slot index with a bare 25. The request board uses 6 for its row loop, its paging and its selection index. The NPC menu checks `_npcMenu[k] == 3` with a comment explaining it is the quest button. `WarnLevel` compares against `max * 0.5f`. I'll give these names: `EmotePageSize`, `BoardLines`, `MenuQuests` and `WarnLow`. Each is then declared once where the class keeps its other constants, and every use site agrees. For the board that covers the setup loop, the click handler, `BoardPage` and `RefreshBoard`. The quest-menu id is needed both by the menu handler and by `TestTalkQuests`. Their values must stay exactly 25, 6, 3 and 0.5f, or paging and thresholds shift.

Some edge cases need care. `BoardLines` still has to match the template's `request_list_line_N` rows; the loop skips missing rows, so a mismatch would fail silently rather than crash. Emote paging uses `_emoteSlots.Count` for its loop but the page size for indexing. Those two should probably agree, and I should check how the slots are built before relying on it. `WarnLevel` keeps its `<=` comparison, so a durability of exactly half still warns. With `max <= 0` it still yields 0.

After swapping, I need to check the leftover uses of each borrowed constant across the project. If `MwKeyRowShift`, `TitleGap`, `CountFieldDrop` and the rest now have no users outside their real meaning, that's fine. But if the only remaining uses were these borrowings, the declarations may be dead and should go. `RequestorShift` still positions the quest client name, so it stays.

For testing, the main thing to pin down is that nothing moves. The death box parts, count box size and option button, the alarm size and the PvP labels should land at the same coordinates as before; a screenshot comparison from the existing snapshot helpers would catch drift. For logic, emote and board page counts should match for lengths 0, one full page, and one past a page. Selecting a row on page two should still pick `page * BoardLines + slot`. `WarnLevel` should return 1 at exactly half durability and 2 at zero.